When a test result is refused ("DENIED"), the instrument stops being polled until the program is restarted. When the operator cancels saving a report, the next test has no report row to fill in. Both problems break consecutive testing, and after either event the station should keep working normally.

In the denial path the code logs "DENIED", hides frm_Messaggi and re-enables and reactivates the form by hand. The comment there says polling must also be resumed by hand, but the code never sets MC608_poll back to true, so the device is no longer polled. I'm setting the flag before hiding the message form, which probably matches what the normal completion path does; that is worth confirming.

In the save branch, Update and AcceptChanges run only on confirm. On cancel, RejectChanges discards every pending change, including the row added for this test. EFV_RowReportAttuale is then left pointing at a row that is no longer in the table. I could avoid RejectChanges and delete only that row, but other pending edits should still be rejected. So after rejecting I create a fresh row with NewEFV_ReportRow and add it, and I update the comment to match. A test should check that after a cancel the table holds exactly one new row, which is the current row, and that after a denial the polling flag is true.